The two QVD reading helpers use field names that mislead anyone reading them. The open file stream is called `inputFileName`, as if it held a path. The per-field symbol tables are called `customList`. The eight-character '0' padding array is called `AemptyArray`. Debugging the symbol-table and record-reading logic means remembering what each name really holds. I want these fields named for what they are, and the same names used in both readers so they read alike. This is a readability change only. Parsing, the symbols stored and the records returned must not change.

Each reader keeps most of its state in static fields. `inputFileName` is a `FileStream` opened on the QVD path. The header loop reads from it byte by byte until it hits a byte of 0 or 1 or reaches end of file, and the symbol loop reads through it again, decoding type 1, 2, 4, 5 and 6 entries. The bit-reading helper, `close()` and the reset routine also use it. `customList` is an array of `List<string>`, indexed by header field position, and the symbol-storing method appends each decoded symbol to it when the cache is off. `getValueFromCache` then pulls symbols out of it by index. `AemptyArray` is a char array of eight '0' characters, and its only use is in `ReverseByteString`.

None of these names matches its contents. `inputFileName` suggests a string path, yet the code reads from it, closes it and nulls it. `customList` says nothing about what the lists hold, even though the comment beside it already says "symbol values of each field". `AemptyArray` has an unclear prefix and calls an array of zeros "empty". The second reader, `QVDReader`, declares the same three fields with the same misleading names, so both readers carry the problem.

I'm choosing a plain rename over wrapping the state in a small class, because the goal is readability and any restructuring risks changing behaviour. The new names are `inputStream`, `fieldSymbols` and `zeroPadding`. `fieldSymbols` lines up with the existing comment and with how the array is indexed, one slot per header field. `sortedMap` stays as it is for now, since it is the cache-side counterpart and deserves its own look.

Everything else stays exactly as written. That includes the `ReverseByteString` expression, which keeps the same `ToString().Substring(...)` call on the renamed array. The null-conditional close in the reset routine also stays, as do the lazy creation of each field's list in the symbol-storing method and the order of fields being reset. The comment in the constructor that says where symbols go should use the new name so it doesn't point at a field that no longer exists.

Both reader files have to change together, every declaration and use in each. The fields have no access modifier, so they are private, and code outside these classes probably doesn't touch them. I still need to search the project for the old names in case something uses reflection, and to check for any partial class pieces. Comments that mention `customList` must be updated too, or they will go stale.

A test should check that the output is identical. It should read a known QVD file through each reader and compare the header metadata, each field's symbol list and the decoded records against values taken before the rename. It should also call `close()` and the reset routine, then reopen the same file and confirm that the second read matches the first. That shows the renamed stream and symbol arrays are still released and rebuilt correctly. A file whose header runs to end of file without a 0 or 1 byte would be useful as well, to make sure the early-stop paths behave as before.